The ESP total-energy band reports meaningless values. Each of the eight cumulative counters (sell and buy for R, S, T and total) comes back as a single raw byte with no scaling. The buy total also cannot be read in full, because the band's declared size stops short of the last counter. These are lifetime import and export energy figures, so they need to decode as full 48-bit counters in units of 0.01 kWh, with all eight present. A test should guard the decoding.

Today, BandESPTotalEnergy exposes eight WattHour properties at offsets 0, 6, 12 and so on up to 42. Each casts GetU8 at its offset to WattHour. That reads only one byte of what is clearly a six-byte slot and applies no unit scale. The band's metadata in BandForge reads register 47400 with a size of 44, which is probably bytes. Eight six-byte counters end at 48, so the counter at 42 would run past the end of the band.

I'll switch the properties to GetU48<WattHour> with a scale of 0.01M times WattHour.Kilo, which gives the 0.01 kWh resolution. I'll also raise the size in the metadata from 44 to 48 so the last counter fits. Shortening the layout or dropping the last field is wrong, because the offsets already imply six-byte fields. The other metadata arguments (Big endianness, the two 2000-second durations and the 1000-second one) stay as they are. Whether the constructor's length check rejects 44-byte payloads once the size is 48 still needs a look, as do any stored frames recorded at the old size.

The test should build a band with values that cross the 16-bit word boundary. For example, a 1 in the middle word and 1234 in the low word of the first counter should decode to 66770 hundredths of a kWh, which is 667700 Wh. This proves all the words are combined big-endian and the scale is applied. Putting 1234 in the final word of the last counter, at offset 46, checks that the band now reaches byte 48 and gives 12340 Wh.